Picking a hero skin only toggles which model GameObject is visible. The player's animator, material, scale, gun point and hand-mounted points are not updated for the chosen skin, so gameplay keeps using the old rig. A skin change should fully switch the hero over to the new skin.

Today `ChangeHeroWithTransition` reads the stored `SkinSelectPopup.HeroSkin` index from PlayerPrefs. It loops over the `heroModels` array and activates only the model whose index matches, then plays `transitionParticle` if asked. That is the whole switch. Anything that holds a reference into the old model keeps that reference. This includes animator references on the player and weapon controllers, the renderer material, the mirror transforms parented to the hands, and the gun point. Flipping `SetActive` can't fix that.

Rather than grow this loop, I'll give the work to a dedicated skin selector on the model. It knows each skin's animator, material, scale and hand bones, and `PlayerHero` just calls `ChangeSkin` with the stored index. `PlayerHero` keeps only the PlayerPrefs read and the particle. The test scene also needs rebuilding, because `PlayerHero` is no longer added in the generic manager loop. The tests should pin down these points:
- after selecting and closing the shop, the controllers share the new skin's animator
- the old skin's animator object is inactive
- the mirrors are parented to the new hands
- the scale and material match the skin info
- the transition particle is playing